Across our C# wrapper classes, SwigDerivedClassHasMethod stores its result in a throwaway local, hasDerivedMethod, and then returns it. That adds noise to many near-identical classes. We want the check to return its result directly, with the same behaviour, so the helpers are simpler to read and stay consistent.

In IBluetoothService, SwigDerivedClassHasMethod asks reflection for the method with the exact name and parameter types, covering public, non-public and instance members. It sets hasDerivedMethod to whether methodInfo.DeclaringType is a subclass of IBluetoothService, and then returns that local. The local adds nothing. I'll return the IsSubclassOf expression directly. The lookup, the binding flags and the null-argument overload stay as they are, so behaviour does not change. A method declared only on IBluetoothService itself still gives false, because a type is not its own subclass. If GetMethod found no match, dereferencing methodInfo would still throw, exactly as before.

The same pattern appears in the other callback and event wrappers, such as BoolCallbackImpl, StringCallbackImpl, IWindowState and MouseEventImpl. Each should get the identical edit so the helpers stay uniform, and the remaining files probably need a look too. A test should pin down that an override in a derived class reports true and that a method declared only on the base reports false.